The extension methods that turn a VagueLocalJulianSecondInterval into period units name their receiver "intf". The name is unclear and reads like an interface abbreviation. Readers of these helpers should see at once that the argument is an interval. Behaviour must stay exactly as it is.

GetDecadeUnits takes a VagueLocalJulianSecondInterval named intf. It returns null when that is null. Otherwise it builds a DecadeUnits from Begin.GetDecadeUnit() and End.GetDecadeUnit(). The Decagigennium and Decamegennium variants follow the same template with the same odd name, and GetDefaultMagnitudeInterval uses the terse locals jsi and gsi. So I am renaming across the whole family rather than in one file, so the generated-looking siblings stay uniform. Calling the parameter "interval" matches its type and the existing comment, which already speaks of "a null interval".

This is a pure rename. The null check, the branch order and the constructor arguments all stay identical. The comment's point still holds: a null interval returns null, but a null End still makes the base constructor throw. A C# parameter rename can break callers that pass it by name, so I should check whether anything calls these with a named `intf:` argument. Existing tests of null input and of Begin/End mapping should pass unchanged.